A skeleton whose player stands just outside its reach, a bit over its attack range, stops moving and never swings again. The player can stand there untouched indefinitely. Enemies should close that small gap and keep attacking, so melee fights don't stall at an awkward distance.

In the enemy movement logic, `Enemy` backs off slowly inside `minDistance` (40 units). It creeps toward the player only when `distanceToPlayer > attackRange * 1.4f`, and otherwise holds still while attacking. The strike itself probably only reaches out to about 1.2x `attackRange`. That leaves a dead band between roughly 1.2x and 1.4x where the skeleton neither moves nor lands a swing, so it freezes. The fix is to make the creep threshold match the strike reach, `attackRange * 1.2f`, and update the comment to say so. I'd rather do that than widen the strike, which would change hit behaviour everywhere. The backing-off branch stays as it is. I still need to check that the attack trigger really uses the same 1.2x bound, or the gap just moves.

For the test, I extend the existing skeleton swing test rather than write a new setup. After it confirms repeated swings up close, I move `Player` to 1.3x `attackRange` from the skeleton, inside the old dead band. Then `RunGameUntil` must see another `EnemyAttacked` within 3 seconds.